In ResourceBarPlaceholder's gizmo drawing, the local that holds the outline's dimensions is named `vector`. That name says nothing about what the value is. Rename it so the code reads clearly alongside the comment about the outline size. The drawn gizmo must look exactly the same as before.

The gizmo method sets Gizmos.color from ResourceTypesUtil.GetColor for the ResourceType. It then builds a Vector3 of 240 by 50 by 0.1, multiplied by lossyScale.x. It calls DrawWireCube at the transform position, offset by half the width and minus half the height, so the pivot sits at the outline's top-left corner. The local holding that Vector3 is called `vector`. The comment above talks about the outline being 240x50 and its centre offset, but a reader has to work out that `vector` is the box extent. It is also passed as DrawWireCube's size argument, so `size` matches both the comment and the API parameter.

This is purely a rename of a method-local. Every use inside the method changes together, and the arithmetic, colour and draw call stay exactly as they are. The variable is local, so nothing else can refer to it and no other code needs to change. No test beyond a compile is warranted. The gizmo should still draw the same box at the same offset.